An attribute table pane built with a layer and then shown loses that layer when it loads, so it no longer mirrors the layer's selection. Separately, selecting rows in the grid after sorting or filtering selects the wrong features, and a row deselected later stays selected on the layer. The pane should keep its layer and keep grid and layer selections in step.

The constructor assigns FeatureLayer and then, on Load, calls SetSelectionFromLayer followed by InitializeControls. InitializeControls resets the pane's variables, so it wipes the layer, its FID field and its cache after they were set. I'll call InitializeControls in the constructor right after InitializeComponent and before the layer is assigned. Load then only reads the selection, once the grid exists and is bound. I'd rather move the call than save and restore the layer around it, because the reset then simply happens first. A test should build a pane with a layer, add it to a window, show it, and check two things: FeatureLayer is still the same layer, and selecting a feature on the layer selects the matching grid row.

The grid-to-layer path compares and passes row.Index, but _selectedRows and the layer work in full-table indexes. Once the grid is sorted or filtered these disagree. I'll read each selected row's _fidField cell instead. The cast to int assumes that column holds int values, which probably needs a look for every layer source. After calling Select and UnSelect, _selectedRows is never updated, so the baseline goes stale and a later deselection is not unselected on the layer. I'll add the newly selected FIDs to _selectedRows and remove the ones that were unselected.